The deck builder mixes up the players' state. When Player 2 drags cards between team and inventory, Player 1's deck and bought list change instead of Player 2's. A bought card dropped back on its store slot is refunded but still counts as bought. After saving, the next visit does not reliably open on the team view, so clicking a card may not equip it. The team deck also needs to match exactly what is confirmed. Leaving the board for the deck builder should start the next game fresh rather than carry over the finished one.

Dropzone's drop handler only ever touches c_DeckPlayer_1 and Bought_cards. It moves a card into Player 1's deck when it lands on a Team slot and back into Bought_cards when it lands in the Inventory, whoever is building. I'll branch on c_DB_PlayerTurn_1 and c_DB_PlayerTurn_2 so each player's drops go to their own deck and bought list. The refund path for a purchased card dropped on the Store only adds the cost back to money. It also has to take the card out of the active player's bought list. Without that, a refunded card could still be treated as owned.

CardShop.IsShopOpen is static. Right now only the test harness resets it, so in the real game a later scene load would probably open in whatever mode was left behind. I'll reset it in CardShop's start-up code and drop the reset from the harness, so a test catches it if that reset goes missing. When readyToPlay builds the deck from the team slots, I'll clear the current player's deck first. Otherwise confirming again probably duplicates IDs. For the switch from GameScene back to DeckBuildScene, calling GameEvents.ResetGame and GameLogic.ResetGame before loading means the next match doesn't inherit the finished board.

The tests should pin several things down. A refund restores "300" and leaves Bought_cards empty. A Player 2 round trip between Slot_3 and InventorySlot_3 moves card 7 between c_DeckPlayer_2 and Bought_cards2 and leaves Player 1's lists empty. After saving, c_DeckPlayer_1 is exactly { 7 }, and on the next visit clicking Thief_1 equips it into Slot_1. The saving test now also clicks ShopButton before SaveButton, so the saved session ends with the shop open and the next visit still has to start on the team view. On the game side, ending a turn, switching out, switching back and playing two turns should raise no exception and end in SelectionTurn with a rank 1 unit on each side.